A 12-inch crafting machine ends up with the 24-by-12 mat in landscape, which is wider than that machine takes. Owners of 12-inch machines should get the same 24-by-12 mat in portrait by default, and the crafting canvas page should apply this machine-specific default.

Right now the only mat `SetDefaultCraftingMatForMachineSize` sets is for `CraftingMachineSize._24inch`, where it sets `keyMat24InchBy12InchLandscape`. For any other size it leaves `CraftingMat` as it was, which is probably landscape too, as the summary comment says. On a 12-inch machine that gives a mat wider than the machine accepts. I'll flip the check to `_12inch` and assign `keyMat24InchBy12InchPortrait`, so every other size keeps the landscape behaviour. I'll also rewrite the summary to match. The early return I'm adding also skips the "on by default for everybody" step that follows, so I still need to check whether 12-inch owners should keep that setting.

The canvas page view model builds its crafting material color settings without calling this method. It should call it using `_craftingProjectMachine.MachineSize.GetValueOrDefault()`. I need to check what enum value a null size turns into. A test should confirm that `_12inch` gives portrait, `_24inch` gives landscape, and the following default is handled correctly for each size.